The financial statements' price ratios section computes only price-to-earnings. Price-to-sales, price-to-book, price-to-tangible-book, price-to-cash-flow and price-to-free-cash-flow are missing or wrong, so users cannot compare valuations on those measures. Each ratio should be computed and shown for every period.

Today the P/E row is tied to `PriceToEarningsID` ("18887"). That id, like the others in this class, is a `public static string`, so it cannot serve as a case label. The other price ratios have no ids of their own in any file we load, so there is nothing to key them on. I want one switch over a ratio row's field id that picks the per-share denominator: `EPSID`, `SalesPerShareID`, `BookValuePerShareID` and so on. For that, `PriceToEarningsID` becomes a `const`, and the five new ratios get `const` ids too.

Because no source supplies real ids for the five new ratios, I give them plain descriptive strings rather than inventing numbers. These strings must never collide with a real numeric field id. They are matched only against the ratio rows' field ids.

Other code still needs to change. The ratio row definitions must use these ids, and the computation needs the switch. Any place that reads `PriceToEarningsID` should keep working after the switch to `const`, but that is worth a check.

A test should pin down three things. Each ratio divides the price by the right per-share value. A zero or missing denominator yields no value rather than a crash. P/E keeps its "18887" id and its output.